When the app is already running and the user launches it again, for example by opening a file with it or clicking its shortcut, nothing reaches the running copy. The file is not scanned and the window does not come forward. A second launch should pass its file path, or a "show yourself" request, to the running instance, which then handles it. Users expect one window that reacts to new files.

Today `StartPipeServer` runs a background thread. It creates a `NamedPipeServerStream` (inbound, one instance, asynchronous options), waits for a connection and reads text through a `StreamReader`. There is no client side that writes to this pipe, so a second launch has no way to reach it. I'll add a single helper that opens a `NamedPipeClientStream` on the same pipe name with `PipeDirection.Out`. It connects with a 5000 ms timeout, writes one line through a `StreamWriter`, and disposes, which flushes the line. Two thin wrappers use it: one sends a file path, the other sends the fixed show-window string taken from `cz.bhv`.

The client writes plain lines and the server reads lines, so message framing adds nothing. I'll switch the server to `PipeTransmissionMode.Byte` to match the stream-style exchange. Because the server allows only one instance, a client that arrives between connections probably waits inside `Connect`, up to the timeout. If no server is listening, the exception is caught and written to the console, so the second launch still exits normally. Two things still need a look. The server must recognise the show-window string and keep it apart from file paths. Startup must call these helpers when it finds an existing instance. A test should cover three cases: a second launch with a path gets that file scanned in the first instance, a bare launch brings the window forward, and with no server the call returns without throwing.